Several test classes each carry their own private reflection helper for reaching a screen's private controls and datasets, and the copies have drifted apart. The lettrage and base-entry tests search the class hierarchy and fail with a clear error naming the missing field. The login tests look only at the exact runtime type. The statement-tracking tests hard-code one form type. Screens that inherit from a twin need the hierarchy search. Tests should share one helper with that behaviour, so a new test or a new derived screen does not pick up a weaker copy.

Today this lettrage test class defines a private static Champ<T>(object ecran, string nom). It starts at the screen's runtime type and walks up through BaseType. At each level it asks for a field with NonPublic, Public, Instance and DeclaredOnly, and returns the first match cast to T. If no level has the field, it throws ArgumentException carrying the field name. The comment gives the reason: LettrageAuto, FrmLettrageMan and FrmEdtGrdLvrLetrg derive from their twins, so some fields such as btMontant or crystalReportViewer1 may be declared on a base class and not on the class the test creates.

The base-entry tests have a copy of this same helper. The login tests have a weaker one: it calls GetField on the runtime type with only NonPublic and Instance. For a private field declared on a base class that lookup probably returns null, and the test would then stop on a NullReferenceException rather than a message naming the field. The statement-tracking helper is typed to FrmCsRappReleveCompta and always reflects over typeof(FrmCsRappReleveCompta), yet it is also called with a FrmCsLiaisonCompta2. That works only because of how those two forms are related, and it would break as soon as a field lives on the other type. So there are four helpers with three different behaviours for one job. That drift is the real problem.

I want a single Champ<T> on the shared Demo test helper, which the tests already use for Sql and Serveur. It should keep the hierarchy-walking version's behaviour, because that is the most complete. Every call site here becomes Demo.Champ<...>(ecran, "..."). The field names, generic arguments and everything the tests do with the result stay the same. The login tests reach it through the full name Cg.Tests.SaisiedeBaseSansTva.Demo, the same way they already read Serveur. I still need to check that the unqualified Demo in this lettrage namespace resolves to the class that will hold Champ.

An alternative the code suggests is to make the helper an extension method on Form. But the existing signature takes object, and the login tests pass the result of Ouvert<ChSociete>() and a menu form, so a static method taking object is the smallest and most uniform fit. Unifying on the login version would be wrong, because it would break the lettrage screens that inherit fields from their twins.

For edge cases, DeclaredOnly combined with the walk means a field hidden by a same-named field in a derived class resolves to the most derived one, which matches what the screen code itself sees. Public fields are found as well as private ones. The cast to T is unchecked until runtime, so a wrong generic argument still throws InvalidCastException, as it does today. A missing field must still raise ArgumentException with the name, so a failing test points straight at the renamed control. The private copies in the base-entry, login and statement-tracking test classes all go, and any using directive left unused, such as System.Reflection, can be dropped if nothing else needs it.

On testing, the existing suites are the check. The lettrage tests exercise fields reached through a base class on the derived screens, the login tests exercise menu items and grids, and the statement-tracking test exercises FrmCsLiaisonCompta2. All of them should behave exactly as before. A small dedicated test could also pin down two things: that a private field declared only on a base form is returned, and that an unknown name throws ArgumentException whose message is that name.